Purchase and payment code relies on bare numbers: a purchase is marked received with status 4, and purchase payments are filtered by payment type 2. These values are easy to misread or get wrong. They should be written as named values so the meaning of each is clear and consistent across the codebase.

Right now this DAL code builds a purchase with PurchaseStatusId = 4, which means "received". It also sums the payments against a purchase by filtering Ctx.Payments on OurRef and PaymentTypeId == 2. A reader can't tell what 4 or 2 mean without checking the lookup data. Other places (the report engine, order deposit totals, the active-jobs query) use the same kind of bare numbers for sale and purchase payment types and for statuses. I'm replacing these with casts from existing enums: PurchaseStatus.Received and Payments.PaymentType.Purchase. That keeps the int columns and the query shape as they are, and I don't need new constants or a schema change.

The risk is a mismatch. The enum members must really equal 4 and 2, or the behaviour quietly changes. I'll check the enum definitions against the lookup tables. Because the cast is a constant, it should translate to the same SQL inside the LINQ Where clause. A test should confirm that a newly created purchase stores status 4. It should also check the paid-total calculation: with type-2 payments for a purchase number, MoneyIn counts as negative and MoneyOut as positive, and type-1 payments are left out.